The add-on still points at user-defined fields named with the old `U_SOLVITIX_` prefix, such as the collector status, separation date, collector call code and item type on calls and activities. The company databases now hold these fields under the `U_SBZ_` prefix. As a result, the separation, completion and correction checks fail or give wrong answers, and so does the lookup of service orders by collector code. Every read and write of these fields needs to use the new names, with no change in behaviour. Alongside this, the leftover COM release calls on the progress bar should be dropped.

In this class, the file import loop checks each service order against existing activities and the call header. Each check is a raw SQL string over OCLG joined to OSCL. In the SEPARADA branch, the query looks for an activity whose `U_SOLVITIX_Coletor` is 'SEPA' and a call whose `U_SOLVITIX_DtSep` is filled. The CONCLUIDO branch requires a prior SEPA activity and no REME activity, and it rejects calls whose separation date is null or empty. The correction branch matches on the activity `Details` text and the 'CORR' status. Further down, one helper finds a callID through `U_SOLVITIX_CodChamColetor` when the order number is longer than 10 characters. Another checks `ISNULL(U_SOLVITIX_TpItem,'N') = 'S'`. All of these column names carry the old prefix, so on a database where the fields exist as `U_SBZ_*` every query probably errors on an unknown column.

The fix is a straight rename of the prefix inside each SQL literal. I will leave the structure, joins, parentType '191', status codes and quote doubling exactly as they are. The user-facing Portuguese messages also stay as they are. I am not going to introduce a constant or helper that builds field names from a prefix, even though the repetition invites one. These queries are hand-written strings across many files, and a mechanical rename is easier to review and less likely to shift behaviour. Centralising the names can come later.

This has to be done consistently across the project, or the add-on ends up half on each schema. In the other places I'm touching, the activity writer in `BLLAtividades` sets `U_SBZ_Coletor`. The DAL reads `U_SBZ_BPLId` and `U_SBZ_Oper`, and the settings table moves from `[@DRARORIO_DEFAUTO]` to `[@SPBZ_DEFAUTO]`. I still need to check any code that creates the user fields and tables, along with any form bindings that reference them. A project-wide search for `SOLVITIX` and `DRARORIO` should come back empty afterwards.

Second, I am dropping `Marshal.ReleaseComObject(ProgressBar)` in both places it appears. One is after the normal `ProgressBar.Stop()`, and the other is in the cleanup path guarded by `ProgressBar != null`. The normal path still sets the variable to null, and `Stop()` still runs in both paths. Forcing the runtime wrapper's release right after stopping it probably gains nothing here and can break any later touch of the same wrapper. Letting the reference go and leaving the rest to the runtime is simpler. The same cleanup applies in the form handler that validates OS edits, where explicit releases of the recordset, form, item and button give way to just nulling them.

Third, the `using` directives for `IntegracaoSync.Entidades` and `IntegracaoSync.DAL` get a `global::` qualifier. That matches the style used in `BLLAtividades`, and it keeps resolution unambiguous from the root namespace. This is cosmetic and should not change what compiles.

For edge cases, the date check still treats both null and empty string as blank. The >10-character branch still escapes quotes in the collector code. Nothing changes for orders with no matching activity rows. A test should run against a company database that has the `U_SBZ_` fields and the `@SPBZ_DEFAUTO` table. It should cover four paths. An order without a SEPA activity raises "não foi gerado". An order with SEPA plus a separation date raises "Já foi gerada separação". CONCLUIDO with an existing REME raises "já foi concluída". A long collector code resolves to the right callID. It should also confirm the import loop finishes and the progress bar stops cleanly both on success and on an exception.